The LINQ to SQL entity class for the niving_* columns has no extensibility hooks. Other code cannot add logic in a separate partial class when the entity is created or a mapped property changes. It should offer the same per-property hook points as its sibling entities.

The class keeps backing fields for niving_codigo, niving_rango, niving_modificado, bool_modificado_replica, cdgimnasio and bits_replica. It has no declared partial OnCreated or On…Changing/On…Changed methods. Any constructor or setter that already calls such hooks probably does not compile, and a partial class elsewhere has nothing to implement. That hurts here because niving_rango starts null while its column is NOT NULL. An OnCreated or Changing hook in a partial extension would be a natural place to deal with that. The sibling pago entity gets the same treatment.

I am declaring the standard extensibility region right after the fields rather than putting logic into the class itself. That keeps customisation out of the mapping file. Each Changing signature must match its property type exactly: int for niving_codigo and cdgimnasio, Nullable<int> for niving_modificado, Nullable<bool> for bool_modificado_replica, and string otherwise. A mismatch makes a setter call fail to bind. I still need to check that the constructor and setters actually call these hooks. A test should confirm that a partial implementation of OnCreated and one Changing/Changed pair gets invoked.